The cardholder, credential and visitor management pages cannot save how the user has arranged their result pane. If a user reorders columns, hides some or changes the sort, none of it is remembered once the page is saved and reopened. The page layout should keep the result columns, in their order and visibility, along with the result sort, and mark the page as changed so that the save picks them up.

Today this layout class, which carries the selector pane width and the entities to load ahead, has nowhere to record the result pane's columns or sort. The management pages hand over the fields and sort descriptions they want kept, but there is no member to receive them. I want two read-only lists, ResultFields of IField and ResultSortDescriptions of SortDescription, plus a single UpdateFields method that sets both together. Setting them in one call keeps fields and sort in step, which separate public setters would not. The method copies each sequence into a new list so that later changes to the caller's collection cannot reach back into the saved state. A null argument stays null, which keeps "never set" apart from "set to empty". It also sets IsDirty so the page is saved.

This needs imports for System.ComponentModel (SortDescription) and the Reporting interfaces namespace (IField). I still need to check how the layout is serialized and restored, since these lists are probably not persisted yet. A test should confirm that UpdateFields copies its inputs, keeps null as null, preserves order and marks the layout dirty.